The RS3 property classes for dynamic boundary conditions, dynamic loads and wick drains hold no data today. They are empty subclasses of PropertyData, so a project cannot carry damper or mass coefficients, load histories and directions, or drain pressure, head and diameter. The geometry nodes for groundwater, dynamic and wick-drain boundaries also have nothing the compute-file writer can use. These properties need real content, set per project and with stage factors where they apply, so that the compute file can be written from them.

In this file, DynamicBCData, DynamicLoadData and WickDrainAppProperties are empty PropertyData subclasses. There is no RS3-specific groundwater boundary data class; only the geometry node GWBCGeometryNode exists. DynamicBCGeometryNode and WickDrainGeometryNode have only their constructors. Nothing can be read from these properties, so any writer of the dynamic or groundwater parts of the compute file has nothing to work from. The other files in this change include a groundwater element writer that already expects a GWBCData property on each GWBCGeometryNode, through the node's PropertyApplicatorNode.

My plan is to give each class its data as plain auto-properties and to pass the owning RS3Project into the constructors. DynamicBCData gets a type, plus Damper, NodalMass and HydroMass, each held as a small nested x/y/z Components class. HydroMass reuses x for the water height and y for the base elevation. That reuse is a bit odd, so I document it rather than add a separate class. DynamicLoadData gets its type, drift correction, the normal-versus-axes choice, a compliant-base flag, and one DynamicLoadPreference per direction. WickDrainAppProperties gets pressure type, pressure, total head, diameter, an equivalent permeability with its enable flag, the relief-well function and a StageFactorDictionary built on the project. That matches how LoadConditions handles stage factors elsewhere. The lower-case and underscored names probably follow how these fields are keyed in the project file. I keep them as they are rather than renaming, and the unclear spelling of neibhbor_normal stays as is too. For groundwater I add a thin RS3GWBCData that only forwards the project to the GWBCData base, so RS3 has its own type to extend.

Some state only exists while the compute file is being written. For dynamic BCs that is the per-node area shares and the dashpot element ids, with -1 until an id is given. For a load, it is the absorbing boundary made for a compliant base. For a transmitting boundary's geometry node, it is the bottom nodes, their areas, and the linked load boundary with that boundary's normal. I could keep all of this in a side table inside the writer. Putting it on the objects is simpler for now, but it means stale values can survive from one write to the next. So DynamicBCData and the geometry node each get a reset: RemoveAuxilaryComputeData on DynamicBCData and initAux on the geometry node. The writer has to call these before each write. I still need to check where that call belongs.

Some of the geometric work is larger than this step. That covers finding bottom nodes on mesh faces, linking a transmitting boundary to a neighbouring load boundary, and intersecting wick drains with mesh elements in FEMeshIntersect. I declare these now with their final signatures so the writers can be built against them. Their bodies throw NotImplementedException, with a message naming the supports, boundary conditions, joints and dynamics work. That way a project that reaches these paths fails loudly instead of writing a wrong file. Two small helpers are simple enough to write fully now. IsEndNode on the groundwater node checks that no children are made from it. bottomNodesToString offsets each bottom node by a first id and joins them with commas.

There are edge cases to keep in mind. An empty bottom-node list gives an empty string, and a node with no children counts as an end node. Components start at zero, and the per-direction preferences start as fresh objects, never null. The aux_bc reference stays null until a compliant load is written, so callers must check for that.

Tests should confirm the following. Constructors keep the project. The reset methods clear areas, ids, bottom nodes and the link. bottomNodesToString applies the offset and puts commas only between entries. IsEndNode follows Children. WickDrainAppProperties builds its stage-factor dictionary for the given project. The stubbed methods should also be tested to throw, so they are not mistaken for working code.